The air combat firing code selects its result table by passing the bare literals 2, 1 and 0 to FireXDice for the top, middle and bottom tables. Readers can't tell which number means which table without checking elsewhere. The calls should name the table they use, with behaviour unchanged.

Right now the routine counts top, middle and bottom table rolls. For each count above zero it calls FireXDice and adds the result to total. The table argument is a magic number: 2 for top, 1 for middle, 0 for bottom. That mapping lives only in the reader's head and in the order of the if blocks. It is easy to swap one by mistake, and the literals don't turn up in a search for table usage.

I'll use named constants on AirCombatTables instead: TOP_TABLE, MIDDLE_TABLE and BOTTOM_TABLE. That fits better than a new enum because FireXDice already takes a plain integer, so its signature stays as it is. I still need to check that those constants exist and hold exactly 2, 1 and 0. If any value differs, the lookup changes without warning. A test should fix the totals for a known random seed across all three tables, so the result matches what the call gave before.